The salad mini-game script has two casts the compiler does not need. One is a GameObject cast on a cloned collider's object. The other is a Vector3 cast on a screen position passed to the camera ray. They add noise and trigger redundant-cast warnings. The goal is cleaner code with identical behavior.

In the piece-splitting code, I clone pieceCollider.gameObject with Instantiate and then cast the result to GameObject. The generic overload of Instantiate already returns the same type as its argument, so that cast does nothing. In check, the screen position is a Vector2, and it is cast to Vector3 before modelCamera.ScreenPointToRay. Unity has an implicit conversion from Vector2 to Vector3 that sets z to zero, which is exactly what the explicit cast does. Both casts are redundant, and dropping them cannot change which overload is called or what value is passed.

I am not touching anything else. The ray drawing, the raycast and the parenting and scale copying all stay as they are. Since there is no change in behavior, no new test is needed. The existing checks are enough: tapping a piece should still hit by name, and the cloned pieces should still be created at the same position and rotation, under the same parent, at the same local scale.